The donor-level total that adds scheduled payment amounts to unscheduled donation amounts, filtered by campaign, fund and date range, has to keep working when a donor has nothing matching. At present an empty set of payment schedules or donations can break the query instead of counting as zero, so these filters and reports are unreliable for donors with no activity in range.

The query computes two subtotals: the sum of `ps.AmountDue` over the donor's payment schedules in the date window, and the sum of `d.Amount` over the donor's donations that have no payment schedules. Each is followed by `?? 0`. That fallback only does its job if `Sum()` is working over a nullable decimal. SQL `SUM` over zero rows yields NULL. If `AmountDue` or `Amount` is a plain decimal on the entity, probably now or soon, then `Sum()` is typed non-nullable. The coalesce then no longer compiles, or the NULL cannot be materialised, and the query fails. So I cast each projected value to `decimal?` before summing. The element type becomes nullable, an empty sum comes back as null, and `?? 0` turns it into zero. This matches the pattern already used as `Sum(x => (decimal?)x)` elsewhere.

A computed column or a `Count() == 0` guard would be more awkward inside this expression tree. The same cast belongs at every other place that coalesces a sum of these columns. A test should pin down three cases: a donor with no schedules and no donations in range totals 0, a donor with only one of the two kinds returns just that part, and one with both returns their sum.